The DAO classes in the EasyPay.Model.DAO.MsSql namespace each keep a private DAL.MSDataTier instance, but every class names that field with a different cryptic abbreviation: mcx in TA_ShiftRotation, and mdc, bao, mes or mfw elsewhere. Someone reading or moving between these classes cannot tell what the field is from its name, and searching for data-tier usage across the layer is harder than it should be. The field should have one consistent, descriptive name in every DAO. Behaviour, SQL text and return values must not change. This is a readability and maintainability cleanup only.

In TA_ShiftRotation the field declared as DAL.MSDataTier mcx is the only way the class reaches the database. The fill and search branches call mcx.ExecuteDataTable, the name-exists check calls mcx.checkloginexist, the scalar path goes through mcx.GetExecuteScalar wrapped in ValueConverter.Int, update and delete call mcx.UpdateDB, and the dataset path calls mcx.ExecuteDataSet. Each of these passes a built SQL string and an out strMessage. Nothing about the behaviour is wrong. The trouble is only that "mcx" tells the reader nothing.

The need comes from the sibling DAOs. They all follow the same pattern of a BaseDao subclass that implements IDao and holds one MSDataTier, but each one uses its own unrelated abbreviation. So the same idea is written as mcx, mdc, bao, mes and mfw across the namespace. I want one name that says what the object is, and dataTier fits because it matches the type name MSDataTier without the vendor prefix. I'll apply the same rename to the other DAO classes that follow this pattern, so that reading any of them feels the same.

I considered a few other options. I could move the shared instance up into BaseDao, or swap the field for a property. Both would change the structure, and I can't be sure the field is only ever private per class without checking. It might also be touched in derived or partial code, and I'd rather not widen scope in a cosmetic cleanup. Keeping the field where it is, with the same type, initializer and accessibility, and changing only its identifier keeps this a pure rename. In TA_ShiftRotation the field has no access modifier, so it stays implicitly private. The other class that declares it explicitly private keeps that too.

For edge cases, the new name must not clash with any local variable or parameter in these methods. If a method already had something called dataTier, the rename would silently shadow or fail to compile. I'll also check that nothing outside the class refers to mcx. Reflection or string lookups by that field name seem unlikely but should get a quick search, and so should any partial class declarations. Every use site has to change together, or the build breaks. The compiler will catch any use I miss, which makes this safe to do mechanically.

I am deliberately not touching the SQL strings, the StringTable.ResolveString calls, the "Call Pro_..." procedure text, or the way values are concatenated into queries. Changing any of those is a separate concern, and mixing it into a rename would make review harder. The out-message variable names also differ between classes (strMessage, errMessage, message, resultMessage, ErrLog). I'm leaving those alone to keep this change focused on the data-tier field.

There is nothing new to test as such. The real check is that the solution compiles and that existing tests for these DAOs pass unchanged. For example, TA_ShiftRotation's FillAll, FillOne, Search, FillOneByName and FillIDs actions should still return the same DataTable contents. The exists check should return the same boolean, and update and delete should return the same affected-row counts. If there are no tests, a quick smoke run of one screen per touched DAO would confirm the calls still reach the data tier.